The withholding-rate cases are named inconsistently and misleadingly. Here, "thirty percent" applies 0.2 and "seventy percent" applies 0.9, while other code calls the same rates twenty and ninety percent. The names should match the real 2/10 and 9/10 fractions everywhere so no one picks the wrong rate.

Right now the switch on parameter.WithholdingRate maps TMSWithholdingRates.ThirtyPercent to 0.2 and SeventyPercent to 0.9. Another service compares against TwentyPercent and NinetyPercent for the same two multipliers. The multipliers are the correct part. The comment's example works it through: VatPrice 200 × 0.2 = 40 withheld, 1200 payable, 1160 net. Only the labels are wrong. So I keep 0.2 and 0.9 and rename the enum members after the fractions themselves, 2/10 and 9/10, rather than after a percentage that someone could misread. I update this switch, its comment and the other service's if/else to use the same names. Any value matching no case still leaves tevkifatOrani at 0.

If these enum values are stored as numbers, the underlying values have to stay the same so existing records still map correctly. That needs a check in the enum definition. I'm also tidying the order-status names in the same pass, and every caller of both enums needs updating. A test should confirm that each rate yields 0.2 or 0.9 and that the 1000/200 example produces a withholding of 40 and a net of 1160.